The attribute panel misbehaves when it paints. Its paint handlers dispose the Graphics object that Windows Forms hands them, and they never release the fonts, string formats and pens they create. Separately, field types are keyed by the untranslated field name, while the tree shows the translated one. Painting should be well-behaved and the two should agree.

The first paint handler creates drawFont and drawFormat, draws the "Attributes" caption, and then calls e.Graphics.Dispose(). The border handler creates a Pen, draws the rectangle, and also disposes e.Graphics. That Graphics belongs to the caller; the framework manages its lifetime, so the handler must not dispose it. Meanwhile the GDI objects the handlers allocate themselves are never released and pile up on every repaint. The fix is to drop the Graphics disposal and dispose drawFont, drawFormat and blackPen instead. A using block would be tidier, but explicit Dispose calls at the end keep to the existing style. I should check whether drawFont and drawFormat are created in every branch before the final dispose.

In AddField the tree node gets the translated string, but fieldTypes is checked and filled with the raw fieldName. Any lookup by the displayed node text probably fails. I'll translate once into fieldName and use that for both the node and the dictionary. A test should add a field whose resource string differs from its key and confirm fieldTypes is keyed by the translated text.